Two scheduler bugs need fixing. First, if I stop the simulation queue while a run is still going and that run then finishes and marks itself complete, resuming the queue runs it a second time. It should be treated as done: resuming should carry on with the next item and run each simulation once, in queue order. Second, moving a selected block that already sits at the top further up, or one at the bottom further down, should leave the queue as it is, with nothing swapped within the block. Both bugs waste compute time and confuse users.

The scheduler exposes AddToQueue, AllWork, ForceRun, ForceStop, MoveItems and the QueueStopped and ScheduleEmpty events, and each SolverWork carries a DoWorkAction that I can replace in a test. The first bug most likely lives in how a stopped queue picks its next item on resume. Probably the stop marks the running item for another try, or the scheduler keeps it as the current item without checking whether its simulation reached Complete. I still need to read the stop and resume paths to confirm. Whatever the fix is, it should go by the simulation's status once the run returns, not by whether a stop was requested while it ran. The second bug is probably in MoveItems. It most likely shifts each selected item by one position on its own and clamps at the ends, so the first item stays put and the next one jumps past it. The fix there is to leave the selection alone when it cannot move any further as a whole.

I'll pin both down with tests. For the stop race, I queue D and E, make D's action block on a ManualResetEventSlim, and call ForceRun then ForceStop while D is held. I then release D and wait for QueueStopped. After that I call ForceRun again and wait for ScheduleEmpty. The run log must be exactly D, E. A second D in the log would show the rerun. The waits for QueueStopped and ScheduleEmpty each have a 10000 ms bound so a hang fails the test. The finally block releases the event, stops the timer and restores Project.Current, so a failing test does not leak state into the others.

For moving, I queue A, B, C and D. Moving the first two up must leave A, B, C, D. Moving the last two down must also leave A, B, C, D. A single item at an edge is the simpler case of the same rule and should behave the same way once the block case is fixed.